Nothing checks that when several server requests are in flight, each reply reaches the callback of the request that asked for it, or that the pending-request counter returns to zero afterwards. A mix-up here would hand the lobby the wrong data, so this needs test coverage.

The connection tests already cover one case: a silent connection leaves API.RequestsCount at 0. They never issue two different requests back to back, so a reply could reach the wrong callback, or the counter could stay raised, and the suite would still pass. I want a test that follows the normal flow: start the game, click LaterButton, wait for the Lobby scene, then call API.Request for connector.entryHandler.joinMachine with MachineType.Roman and for connector.entryHandler.standUp. Each callback stores its reply in its own local.

The test waits until both replies arrive. It then checks that each reply's "route" field names the route that requested it, which catches swapped callbacks, and that API.RequestsCount is back to 0. Right after the two calls it expects the counter to read 1, not 2. That probably reflects how API counts requests that wait behind one another, and I need to confirm it against API before relying on it. The test needs no other files.